Counting or sizing the data elements under a folder from the cache gives inflated results. Elements in folders whose ids merely contain the target folder's id as a substring are wrongly included. Folder counts and sizes should include only elements that actually lie under that folder.

Both the count and the size methods take the cached data elements of a container and filter them with FolderIdRelativePath.Contains(folderId.ToString()). That is a plain substring test on the whole path string. So any element whose path holds an id that embeds the target id as text also matches. With numeric ids, folder 12 would match paths that hold 112 or 123. The path looks like a backslash-separated chain of folder ids, so the check should be per segment.

I'll split FolderIdRelativePath on '\\' and test whether the resulting sequence contains the id string. That gives exact segment equality. A regex or a delimiter-padded Contains would also work, but splitting is simpler to read. Other methods in the repository probably filter paths the same way and still need a look. A test should put ids like 1, 12 and 112 in one container and check that the count and size for 12 cover only its own subtree.